The Wisconsin Waste Discharge Long Form report no longer builds against the current shared reporting library. Several names it uses are outdated: its report type identifier, the collection kinds for variables and fields, the default statistics method, the string data type, the list-type cases, and how the less-than helper hands back its "prefer NC" flag. The report should compile again and behave as before. Daily values, monthly statistics, non-detect printing and list-style column selection should all come out the same. Until then the report cannot be shipped with the rest of the reports.

This report class still calls the shared reporting API by names that the library apparently no longer uses. `ReportType` returns `ReportTypeWastewater.WisconsinWasteDischargeLongForm`. `GetVariables` and `GetFields` build their `LLDataItemCollection` with `DataVariable` and `DataRow`. The statistics context passes a bare `DefaultGenericMethod`. `GetFields` calls `ReportHelpers.GetGenericMethod` with `ref PreferNC` and re-wraps non-detects as `TypedData.DataType.String`. The list-style switch branches on `ReportListType.DmrPointOnly` and `DmrPointSub`. Sibling reports are being moved to the same vocabulary: `Variables`/`Fields` collection types, `GenericMethod.Default`, report-specific type names like `Bellanex_PlantMonReport`, and `ReportListType.Location`. So this looks like one naming pass across the reports, and this file has to follow it.

I'm going to update the call sites rather than put aliases or shims back into the shared enums. Old and new names side by side would leave two spellings for one meaning, and the other reports are already moving to the new ones. Each rename here has to be a one-to-one mapping, and I have to check that the meaning carries over. `WisconsinWasteDischargeLongForm` becomes `Wisconsin_WasteDischLongForm`, which matches the editor DLL name `rptWisconsin_WasteDischLongForm.dll`. The variables collection takes `Variables` and the per-day rows take `Fields`. The statistics context uses `TypedData.GenericMethod.Default`. The comment above it stays accurate in spirit: statistics use the default method, while the daily values use whatever `LessThanType` selects.

The helper change needs more care. `GetGenericMethod` now hands `PreferNC` back through an `out` parameter, so the helper always assigns it and the caller's prior value no longer feeds in. That is fine, because the flag is set by the helper and only read afterwards to decide how non-detects print. I should still check that nothing between the declaration and the call relied on an initial value. The call still happens per column and per day even though `LessThanType` is report-wide. I'm leaving that as it is, since this pass is a rename, not a restructuring.

For the non-detect path, `TypedData.DataType.String` becomes `TextNote`. The intent is that with `PreferNC` set, a non-detect prints as its raw value without non-detect formatting. I need to confirm that `TextNote` formats through `ToString()` as plain text, the way the old string type did. Otherwise the `C{i}.Daily` output would change quietly.

In the list-style switch, `DmrPointOnly` builds an FLP from the facility alone, and `DmrPointSub` builds one from facility plus the previous location. Those map onto `Facility` and `Location`, so the FLP construction in each branch stays the same. I should check the rest of the switch, and the other list types, for any further old names. Other cases probably need the same treatment, and the same goes for any other old identifiers elsewhere in the file.

A test should pin down a few things. `ReportType` should return the new Wisconsin value. The variables and fields collections should be created with the correct types. For a month with a non-detect and `PreferNC` set, the daily field should print the raw value. With `PreferNC` clear, non-detect formatting should still apply. Monthly statistics should match the values produced under the default generic method. The list-type switch should yield a facility-only FLP for `Facility`, and a facility-and-location FLP for `Location` when both names are present.